The map wraps horizontally, but the range check for ordering an army against a city only allows for the wrap in one direction. An army near the east edge cannot garrison or attack a city that sits just across the wrap near x 0, because only the copy one map width to the left counts. It gets the "no way" message instead. Orders should work across the wrap in both directions, matching how the map is actually drawn.

In CityOrderShow I measure the army's distance to the clicked city at its real position and at a copy shifted 16384 to the left. Each distance is divided by 100 and compared with g_fRadeRange. The order is refused only when both are out of range. So a city at a small x is measured against an army at a large x from the far side, or from one further width to the left, and never from the copy one width to the right, which is where it is actually close. The fix is to also measure a copy at x+16384 and refuse only when all three distances exceed the range. I could compute a wrapped delta with a modulo instead. But that would change the way the existing check is written and the way the similar check for attacking an army in EvenArmy is written. Adding the symmetric third copy keeps the two in step.

EvenArmy has the same one-sided check for army targets, so it needs the matching change. A test should place an army near x 16300 and a city and enemy army near x 0 to 100. It should then check that tapping each one gives an enabled confirm button with the expected act type (3 for the army target, 2 for the city) rather than the no-way message.